Breaking down a Conversation report by ConversationLayout gives wrong groupings. The join matches the conversation's own id against the layout id. The reverse direction, layout to conversation, matches on the conversation's sub-entity id. Both directions should join on the same conversation field so the results agree.

In the breakdown join factory, the ConversationLayout case (33) under the Conversation source builds a BreakdownJoinFactoryFieldEquals that pairs _dataBindingItem_Conversation_ConversationId with _dataBindingItem_ConversationLayout_ConversationLayoutId. The comment next to it says the reverse case compares ConversationLayoutId with Conversation_SubEntityId. It treats the mismatch as intended. A layout id is probably never meant to match a conversation's primary key, though. The sub-entity id is probably where a conversation records which layout it uses. So this direction likely joins unrelated rows, or none at all.

I'll switch the left-hand item to _dataBindingItem_Conversation_SubEntityId. I'll also rewrite the comment so it says both directions use the same conversation item. I'm not adding a new join type or special-casing anything, because the reverse branch already has the mapping I want. It still needs a look whether every conversation sub-entity is a layout, since a non-null SubEntityId could point at a different kind of entity. A test should check that breaking down Conversation by ConversationLayout groups each conversation under the layout its SubEntityId points to. It should also check that this grouping matches the reverse breakdown.